The drag command strips double-quote characters from object and target names, so a name that itself contains quotes reaches Drag altered. Names should be taken as typed: the object is the first word and the target is the rest of the line, spaces included.

Today Names picks one of two splits depending on whether the text starts with a quote. It splits on a closing quote followed by a space, or on the first space, and then trims quote characters from both ends of each part. That trimming runs on every name, quoted or not, so any object or target whose name begins or ends with a quote loses it. The quoting scheme is also something users have to remember and get right. I am dropping it: I split rest once on the first space with RemoveEmptyEntries, treat the first part as the object and the trimmed remainder as the target, and remove the Names helper. The "drag takes an object and a target" error stays the same when there are fewer than two parts.

The trade-off is that an object name can no longer contain spaces. Only the target can. Help text or docs that describe quoting probably need updating to match. Tests should check that "drag A B C" gives object A and target "B C", that quote characters survive unchanged, that extra spaces between the two names are tolerated, and that a single word still throws.